The receipt sample routines in the OPOS C# demo have become cluttered with leftovers. There are variables that are declared but never used, a value that is copied into a second counter for no reason, a date built in two steps, and a price string with the vague name `tmpStr`. Since this code exists to show people how to drive the printer, the clutter makes it harder to read and copy from. I want these methods tidied so they read cleanly, with exactly the same output on the printer.

In the first receipt routine, `DateTime.Now` goes into `date1` and is formatted on the next line. The page-mode routine declares `strSummary`, `strValue` and `tmpStr`. It computes the centring padding into `j`, copies `j` into `i`, and then counts `i` down to zero while adding spaces. The item loop formats each cost with "$#.00" into `tmpStr` and prints it right-aligned with ESC|rA. The rotate-print routine reads `posprinter1.CapRecBitmap` into `hasBitMap`. As far as I can tell nothing in that method uses it, but I will confirm that before removing it, and do the same for `strValue`.

None of this is wrong. It is noise. `j` holds a value only long enough to hand it to `i`, so I can declare `i` directly with the padding expression. The same `i` is already used later as the item index, so declaring it once up front keeps the loop working unchanged. `tmpStr` becomes `price`, since that is what it holds and the nearby comment already calls it the price. The date collapses into a single expression that formats `DateTime.Now`. This matches how the rotate-print routine already writes its date.

The worked-example comment above the padding calculation names the variable and explains that the countdown loop depends on it being zero or more. I have to change `j` to `i` there, otherwise the comment points at a name that no longer exists. I am not touching the arithmetic, the loop condition, the ESC sequences or the order of the PrintNormal calls. Reading `CapRecBitmap` is a property read on the device object. I should check that dropping it changes nothing the rest of the method relies on, though it probably does not. The barcode capability read next to it stays.

The result should be byte-for-byte identical output. That means the same centred "OPOS Store" padding for a given RecLineChars, the same "$#.00" prices and the same date string. This is a sample with a real printer behind it, so verification probably comes down to building the project and comparing a printed receipt, or the captured output stream, before and after the change. The build should also come out clean, with no references left to the removed names.